The core library this header control depends on now lives under the TCE.ICore namespace instead of VELRELIN.ICore, and the step directions for moving the active device are now named Increment, Decrement and Current. The header control still uses the old names, so it no longer builds against the current library. It should use the current names without any change in behaviour. Stepping to the next or previous address, jumping to a typed address, and matching a typed key or tag against the unallocated list must all work exactly as before.

Right now the control imports VELRELIN.ICore, VELRELIN.ICore.Data and VELRELIN.ICore.Interfaces. It also writes fully qualified VELRELIN names in three places: the IDevice_CrossREF loop variable in the unallocated-tag search, the cast to Device_CrossREF in that loop, and the OperandEventArgs type on the OperandTypeChanged event. For stepping it calls DocMgr.ActiveDocument.AdjustOperand with StepOperand.Next, StepOperand.Prev and StepOperand.Next_Prev. Next_Prev is used in two situations: the else branch that re-reads the current device, and the path that calls SetActiveDevice with the typed OperandText and then adjusts.

The cause is the library rename. Neighbouring code is being moved to TCE.ICore in the same way, and the configuration setting that was VelrelinDispSettting is now TceDispSettting. The old names simply no longer resolve. The fix is to move every reference to the new names. I considered keeping the old namespace through aliases, but that would hide the rename and leave two names for one thing. The fully qualified IDevice_CrossREF and Device_CrossREF references could also be shortened now that the usings cover them. I'd rather keep each edit a straight rename so the review stays mechanical.

The mapping needs care. Next becomes Increment and Prev becomes Decrement. Next_Prev becomes Current, which is clearly meant as "stay on the current device." That fits both of its uses. In the typed-address path, the comment says the active device has to be set before AdjustOperand so the step starts from the typed address. Using Current keeps that order and that intent. I need to confirm in the enum that Current really does what Next_Prev did and doesn't move the counter. If it moved, typing an address would land one address away from it. I'll also drop the Common.Utilities using. It probably isn't needed in this file any more, and the compiler will tell me if I'm wrong.

The rest of the project has to follow the same rename: the other UI controls, Data.Gradual and Config. I should also search for any leftover VELRELIN strings, including in serialized settings or XML, which a compiler won't catch.

A test should pin down three things. The next and previous buttons move through the device ranges and stop at the ends. Entering an address and confirming shows that exact address, not a neighbour. Typing a key or tag that matches an entry in UnAllocatedTagList refreshes the header, and the match is case-sensitive. With several matches, the last match should be the one left showing.